Two tests covering payment applications created from the project finance receive/pay screen for project "016PF01" each repeat the same setup. Each opens the project, selects all lines, opens the payment application dialog and fills the same date, bank name and bank account. They differ only in how the dialog is finished: one sends it directly, the other picks an approver and submits. The duplication makes the tests harder to read and easy to let drift apart. I want the shared preparation written once, so each test states only how it ends the application, with the tests' behaviour and assertions unchanged.

At present both tests build a `frmProjectFinance_ReceiveAndPay` for "016PF01", call `Show`, click "butSelectAll", and then call `Screens.Run` with a click on "btnCreateApply" and a handler for the "PayApplyDetail" dialog. Inside that handler each one sets `txtRecPayDate` to today plus three days, sets `txtBankName` to "宁波银行" and `txtBankAccount` to "6222000000000001". Only the last part differs. The first test clicks "btnSend". The second looks up `btnApproveBy` inside `auditInfoList`, asserts it is visible, runs the employee selection dialog, and clicks "btnSubmit". Both then assert on the collected message box texts and read rows from `gridRecPayApply`.

The shared part covers everything up to the point where the dialog is completed. So I'll write a static helper that takes the already constructed project form and an `Action<Form>` for the ending. It shows the form, selects all, runs the create-apply flow while filling the common fields, calls the ending action on the dialog, and returns the `List<string>` of boxes that `Screens.Run` yields. I keep construction and the `using` block in the tests. They still need the project afterwards to inspect the grid, and the helper should not own its disposal. I considered parameterising by button name instead of a delegate. That would not fit the second test, which does a nested `Screens.Run` and an assertion before submitting, so a delegate is the right shape.

The ending action runs inside the "PayApplyDetail" handler, exactly where the old inline code ran. That means the nested employee dialog and the `Assert.True(approver.Visible)` still execute while the detail dialog is open. Nothing about ordering changes: the fields are filled before the ending runs, as before. The helper is typed against `Form` for the dialog parameter, which is what the handler already receives. `Field` and `Click` accept it as they do now.

Nothing else needs changing. The assertions after each call stay as they are, checking for "发送成功" and an "Agreeed" row in the first test, and for "提交成功" and a "WaitApprove" row whose code is not "016AP01" in the second. A short comment on the helper describing what it does and that it answers the message boxes is worth adding.

No new test is needed. The check is that both existing tests still pass with identical expectations. That confirms the extracted setup is equivalent and the delegate is invoked at the same moment inside the dialog.